Some local variable names in the `Kontroler` class are vague placeholders that say nothing about their role. The clearest case is `temp`, used for the dropdown option built from each point's description. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop over points, `Kontroler` builds a description string `tekst` and stores it in `miejsca`. It then creates a `Dropdown.OptionData` called `temp`, sets its text, skips the point if `NaLiscie(tekst)` reports a duplicate, and otherwise adds that same object to `listaCelow` (unless the text is exactly "WC") and/or to `listaStartu` (unless it starts with "WC" or equals "SZATNIA"). Nothing is broken. The problem is only that `temp` hides the object's purpose. Renaming it to `opcja` matches the Polish naming used elsewhere and states that it is a list option.

I am renaming only, not restructuring. The object could be created after the `NaLiscie` check, but that is a separate change. The rename is purely local, so nothing outside this method depends on it. The same kind of cleanup suits similar placeholders in `Schody` (`wrog` becomes `schody`) and `Punkt` (`trans`/`trans2` become `napis`/`znacznik`). No new test is needed beyond confirming the project still compiles and both dropdowns list the same entries.